The correlation analysis view has three problems. When a background load or tracking task fails, the error disappears without a trace. The busy text clears, but nothing is logged. When the user picks a new correlation period that starts after the current end date, the start date is rejected, so the period cannot be moved forward in one step. Finally, starting a reload while the coefficient or cointegration calculation is still running can disturb that calculation's data. Failures should be logged, any valid new period should be accepted in one step, and reloads should not interfere with calculations already running.

Every place that starts background work, whether a load, a tracking run or a recalculation, follows the same pattern. It calls `Task.Factory.StartNew` and adds a continuation that only calls `ClearBusyText` on the container. The continuation never looks at the antecedent task's exception. So if `LoadData` or `StockMonitor` throws, the surrounding `catch (AggregateException)` never sees it, because nothing waits on the task. The failure is never observed or logged. I will give all these call sites one shared continuation method. It walks `t.Exception.InnerExceptions`, sends each one to `SELLAFENUserContext.Logger.LogException`, and then clears the busy text as before. A single method keeps the seven call sites identical and stops them from drifting apart again. The busy text is still cleared whether or not the task faulted.

The period dialog handler assigns `CorrelationStartTime` and then `CorrelationEndTime`. The existing comment says that the start is validated against the old end. That order breaks when the user moves the whole window forward, for example to a new start later than the current end. The start setter rejects it, and only the end changes. I will branch on `dialog.CorrelationStartTime > this.CorrelationEndTime`: in that case the end is assigned first, otherwise the original order is kept. I checked both cases. When the new start is after the old end, the new end is after the new start, which is after the old end, which is at or after the old start. So the end passes against the old start, and then the start passes against the new end. When the new start is not after the old end, assigning the start first succeeds, and the end is then checked against the new start. A new period lying entirely before the current one also falls into this second case and works. If the dialog itself produces an invalid pair, a setter still rejects it, and the reload still runs as the existing comment says.

The third problem is a race. `CalcCorrelationGroupCoefficient` and `CalcCorrelationGroupIsCointegrated` start tasks that read `this.CorrelationGroupDatas` several times: for the calculation, for the table structure, and for `Keys.ToList()`. Meanwhile a new `LoadData` can call `Clear()` on the same dictionary. The running task might then enumerate a collection that is being modified, or build a table from keys that no longer match the computed values. I considered locking, but the calculations are long and a lock would serialise reloads behind them. A simpler fix is for `LoadData` to replace `MonitorKLines` and `CorrelationGroupDatas` with new dictionaries instead of clearing them. Each calc method then captures the current reference in a local before it starts its task. A running calculation keeps working on its own snapshot, and the reload fills the fresh instance.

For this to compile, both members must be assignable. I still need to check whether they are properties with setters or readonly fields, and change them if they are readonly. I also need to check other readers of these dictionaries, such as `CellSelectChangedTask` or the monitor code. Any of them that holds a reference across a reload would now keep reading the old instance, which is probably acceptable but worth confirming. `MonitorPortfolioDetails` is still cleared in place. I am leaving it alone for now.

There are edge cases around the new continuation. A cancelled task has no `Exception`, so the null check handles it. A stale calculation can still finish after a reload and call `InitCorrelationGrid` with old data. Capturing the reference does not prevent that ordering, though each table it builds will at least be internally consistent.

Tests should cover four things. First, moving the period entirely past the current end updates both dates in one dialog confirmation. Second, moving it entirely before the current start still works. Third, a `LoadData` that throws leads to a logged exception and a cleared busy text. Fourth, a reload started while a coefficient calculation is running does not throw a collection-modified error, and that calculation's table keys match its values.